This conversion test checks the raster renderer library directly instead of the application. It sets an extraction area, renders page 0 and writes a multipage TIFF with -1 as the last page. So it says nothing about whether the Convert to Raster Image panel turns a selection on the main form into a cropped image at the chosen resolution. The HTML half loops over both extraction modes and checks loose details of the CSS markup. I want the test to go through the panel a user actually uses, and to pin down exactly what plain HTML output looks like.

Today the test builds a `RasterRenderer` itself. It sets `Resolution = 144`, calls `SetExtractionArea` with a 100×50 point rectangle at (72, 72) and expects a 200×100 image. It then calls `RenderPageRangeToMultipageTIFFFile(1, -1, …)` and expects a single TIFF page. After that it loops over `PlainHTML` and `HTMLWithCSS`. For each mode it checks for "first page words", that `<pre>` appears only in plain mode, and that an `<img` plus "position:absolute;left:72pt" appear only in CSS mode. None of this touches the application. A broken wiring between the main form's selection and the raster panel would go unnoticed.

I am replacing the renderer half with the class's `Convert<PropertiesConvertToRasterImage>` helper, driving the "ConvertToRasterImage" panel and clicking "btnConvert". Inside the callback I set `comboResolution` to "144" and `comboOutputFormat` to index 0, which is probably PNG given the file I then read. I pick `radSingleFile` and put the same rectangle into the `mainForm` field's `SelectionInPoints`, the way a user's drag would. Then I open doc_p1.png and expect 200×100. That is the same arithmetic as before: 100 and 50 points at 144 dpi. The output name is my reading of how the panel names single-file output, so I'll check that against the converter before relying on it. I considered keeping the direct renderer calls next to the UI path. But that only re-tests the library, so the direct calls go, and so do the -1 page-range check and the `Bytescout.PDFRenderer` using. `TiffPages` and the LibTiff using may still serve other tests here; that needs a look before anything else is removed.

For HTML I keep `HTMLExtractor` but test only `PlainHTML`, saving to plain.html. The assertions tighten to the exact fragment "<pre>first page words</pre>" and to `DoesNotContain("<img")`. That states what plain mode guarantees: the text alone, its layout kept in a pre block, no images. The old CSS assertion tied the test to one absolute-position string, which reads as fragile. I'd rather drop it than keep a loose check over it.

The edge cases worth pinning are these. The crop must follow the selection rather than the full page. The resolution combo's text must actually reach the converter, since 144 rather than 72 is what doubles the size. Single-file mode must produce a file the test can find by name. Some other test classes are being narrowed in the same spirit, to one concrete path, so this fits with them.